The config folder for the SFS25FL064P bin file is only created when NewMain runs. Any other code that reads or writes BinPath before a ClassMain is built can hit a missing directory. The folder should exist whenever BinPath is available, not only after NewMain.

Right now BinPath is a read-only module field holding a combined path under the application base directory, and NewMain calls Directory.CreateDirectory on the path's parent before it builds the ClassMain. So the directory only exists once NewMain has been called. Any caller that uses Host.BinPath directly can fail on a fresh install. That might be the settings dialog the module comment mentions, or code elsewhere that still needs a look.

I'll make the field initializer create the directory itself. Directory.CreateDirectory returns a DirectoryInfo, so I can take its FullName and combine it with the file name in one expression. Then the folder exists as soon as the module is initialized, and the call in NewMain becomes redundant, so I drop it. CreateDirectory does nothing if the folder already exists.

One thing changes: a failure to create the folder, such as a read-only install directory, now surfaces during module initialization rather than inside NewMain. A test should start with no INI/CONFIG/SFS25FL064P folder, touch BinPath without calling NewMain, and check that the folder exists and the path ends in SFS25FL064P.bin.